The download and remote-check helpers in the update tool carry roundabout code. One converts a null check into a bool through a ternary. Another declares the response as null and then assigns it over several lines. This should be tidied so the code reads plainly. Behaviour must not change, because the updater has to keep working the same way.

The remote-existence check sets result with `response == null ? false : true`. That is just `response != null` written the long way. DownloadingRemoteFile declares a WebResponse as null, creates a WebRequest in a separate local, and only then assigns `response = webRequest.GetResponse()`. The request local is used for nothing else. I can fold this into a single expression, `WebRequest.Create(remoteUrl).GetResponse()`, and keep the existing null guard that returns early. The JSON reader gets the same tidy-up elsewhere: a redundant `as string` cast and a temporary variable used only for the return.

This is purely a readability change. Exceptions from GetResponse still propagate or get caught exactly as before, and the null check keeps its meaning. I am deliberately not adding using blocks or other structural changes here, to keep the scope to simplification. No new test is needed. The existing behaviour of the check returning true on a response and false on failure should stay the same.